Picking a folder from the source or destination combo's drop-down list often does nothing. Under Mono an opened list never takes focus, so the choice is ignored. The browse entry is also expected to sit at position 0, which is wrong when history is loaded. Any folder in the history, and the browse entry, should work when picked from the open list.

Today CbbSource_SelectedIndexChanged and CbbDest_SelectedIndexChanged act only when the combo is Focused. That guard keeps the handlers from reacting to the text that UpdateDirInfos sets itself. Under Mono a combo whose list is open takes no focus, so a pick from the list is ignored. The handlers also take Items(0) to be the browse entry. That probably fails once LoadItems fills the combo from the registry history. I will let a change through when the list is DroppedDown as well as when the combo is focused, which still keeps the programmatic text updates out. I will compare the text against a fixed browse string rather than a position. Form1_Load adds that entry after LoadItems, and FormClosing removes it before SaveItems so it never lands in the saved history.

The test seeds the registry with two source folders and opens the list. It selects index 1, then index 0, and checks that the stored "Source" is the card1 folder. It then picks "<Parcourir...>" with the folder dialog cancelled and checks that the text goes back to card1.